Page4 has a few small readability problems. The sprite path for the part toggles has a pointless empty-string concatenation in it. In shareScreen, the capture width sits in a one-letter variable `i`, and its height comes from a no-op `(int)(i*1f)`, which hides the fact that the capture area is square. I want this code easier to read, with the sprites loaded and the share rectangle unchanged.

In the toggle loop, Page4 builds the resource path as "textures/arsimboldo/" + partName + "" + (i+1). The empty string adds nothing, so I drop it. The path string stays identical, and the defaultPart fallback is untouched. In shareScreen, `i` holds 85% of Screen.width, and hauteur is `(int)(i*1f)`. Since `i` is already an int, multiplying by 1f and casting back gives the same value. The height simply equals the width. I rename `i` to largeur so it pairs with hauteur, and I assign hauteur = largeur directly.

Every expression that builds the Rect keeps its constants: 0.09f, 0.7f, 0.82f, and the 7% raise of r.y. So the captured region should come out the same, and the rectangle I pass to _shareScreen stays the same. The matching shareScreen in Page6 gets the same simplification of its height to `width`. I leave its different factors (3/4 and full width) alone, because this cleanup is not about making the two pages agree. A test should check that the computed rect for a given screen size is unchanged and that the sprite paths resolve to the same names as before.